The charge gift window breaks when it opens before the gift recharge data has arrived from the server. The info is read only once, in Awake, and stays null if it was not ready then. Any later refresh of the daily charge, daily spend, total charge or total spend lists then fails. The window should pick up the data once it exists and never fail on a refresh while it is still missing.

Right now `curGiftRechargeInfo` is assigned once in Awake from `GameCenter.rechargeRewardMng.CurGiftRechargeInfo`. Event binding and all four lists read that one field. If the window is created before the manager has the info, the field stays null. Then `DayChargeRefresh`, `DaySpendRefresh`, `AllChargeRefresh` and `AllSpendRefresh` go straight into their list builders and offset setters. Those builders probably dereference the info, which is where the failure comes from.

I could re-read the manager on every refresh, but that would break the promise that binding and all lists share one instance. So I'll add a small helper that fills the field only when it is still null and reports whether it is now set. Each of the four refresh methods returns early when it reports false. Once the info is present it is never replaced, so the single-instance rule holds. The field's doc comment needs updating to say the info can now be taken on the first refresh instead of only in Awake. Event binding done in Awake with a null info still needs a look, since it won't be redone here.

A test should open the window with no info and call each refresh: nothing should throw and the lists should stay empty. Then supply the info and refresh again: the lists should fill. A further refresh after the manager's instance changes should still use the first captured one.